The request message for looking up hosts by id has a class name and two public properties that are opaque identifiers (identifier373, identifier374, identifier375). Anyone building this request cannot tell what it is for or what its fields mean. The class and its properties should have descriptive names, the version and endpoint-list meaning should be plain, and the wire format must not change.

Today identifier373 implements identifier954. It holds a string backed by `version` and a list of identifier76.identifier367 backed by `endpoints`. Serialize writes the string as field 1, length-delimited, when it is non-null. It writes each non-null endpoint as its own field 2 message, and the existing comment says sizing must skip null entries the same way. The backing fields already say what these are, so I'm naming the class GetHostsForIdInput and the properties LastVersion and Endpoints. Only the public surface and the references inside Serialize change. Field numbers, wire types, null checks and the null-skipping loop stay the same, so the bytes are identical. I'll leave the element type identifier76.identifier367 and the loop variable name as they are; renaming them is a separate concern.

Callers that construct this class or set identifier374 or identifier375 will fail to compile until they're updated. Those call sites elsewhere still need a look, as do the partial halves for Deserialize and CalculateSize if they live in other files. A test should serialize an instance with a version and a list containing a null endpoint. It should check that the output matches CalculateSize and round-trips to the same values.